The flee-from-target behaviour misbehaves in two ways. The agent does not cover the configured run distance; its direction is already scaled by runDistance, which probably compounds with the speed-based movement. When the target is cleared, it keeps fleeing from the last one. The agent should flee exactly runDistance from its current target, and do nothing when there is none.

Right now _direction is the normalized offset from the target multiplied by runDistance. _duration, though, is runDistance / speed, so timing already accounts for the distance. The movement code probably advances along _direction times speed over that duration. If so, the real distance covered scales with runDistance twice, not once. Keeping _direction as a plain unit vector makes runDistance and speed mean what the comment above _duration implies. I still need to check how _direction is used during the update. If anything there relies on its magnitude, it has to change too. Separately, GetComponentFromTarget only assigns _targetIsoObj when _oldTarget is non-null.

When the target goes away, the cached IsoObject stays behind. The existing early return on a null _targetIsoObj then never fires, so the agent flees from a stale position. I will assign null explicitly in that case rather than adding a separate reset elsewhere. That keeps the cache in step with _oldTarget in one place. Tests should check two things. One is that the agent ends roughly runDistance away along the flee direction. The other is that clearing the target makes the task skip the direction setup.